When a depot record has exactly one sub-balance, writing it out fails with an index error. With several sub-balances, the stored Qualifier and Saldo_Code come from the second entry instead of the first. Both places that write depot rows should record the first sub-balance, so single-entry depots save correctly.

In both places that fill a recordset from cDep, the first at the rs.SetValue block and the second at rsDepot, the code checks cDep.Count > 0 and then reads cDep.Item(1). The existing comment already admits the problem: Item(1) is the second sub-balance, and it throws when there is only one. The guard and the index disagree. Count > 0 only promises an entry at index 0, which suggests Item is zero-based. I should still confirm that against the collection's implementation before changing anything.

I'd rather change the index to 0 than tighten the guard to Count > 1. A stricter guard would stop the exception, but single-entry depots would then get no Qualifier or Saldo_Code at all. Multi-entry depots would keep taking the wrong entry. Both sites need the same fix, and the misleading comment should say what the code now does.

Tests should cover three cases. With one sub-balance, nothing throws and that entry's Qualifier and Code are saved. With two, the first entry's values are saved. With zero, the fields stay unset.